The licence coordinator still reports its "Checking" placeholder and its store or storage failures under the old retry state, while the licensing code now uses a single error state. It should report these the same way, so the app shows one consistent state and still builds.

Right now `LicenseCoordinator` starts `Current` as a `RetryNeeded` snapshot with the message "Checking". When a check fails and the coordinator is not disposed, it applies another `RetryNeeded` snapshot carrying "StoreUnavailable" or "StorageUnavailable", depending on `_service.IsStore`. The licensing core now reports its storage failures as `AccessState.Error` with a fixed code. The local service does this for StorageBusy, InvalidState and StorageUnavailable, and `LicenseSnapshot.CanUse` now names `Full` rather than `Licensed`. So the coordinator is out of step with the renamed states.

I will switch both spots to `AccessState.Error` and keep the message codes exactly as they are. I won't keep `RetryNeeded` next to it, because two states with the same meaning would force every consumer to handle both. Use is still blocked either way, since `CanUse` only allows Trial or Full. The placeholder is now an Error state, so anything that shows the state should probably tell it apart by its "Checking" message. Any remaining references to `RetryNeeded` or `Licensed` still need a look.

A test should check three things. The initial `Current` has state Error, the message "Checking" and `CanUse` false. A failed check gives "StoreUnavailable" when `IsStore` is true and "StorageUnavailable" when it is false.